Each chapter's playthrough test carries its own copy of the same two helpers. One launches a chapter the way the chapter menu does. The other plays it the way a player reads, pressing Submit every 20 frames and collecting the message tags the window shows. The Kamuidrome and Lifecut tests hold identical copies, and the Hana test keeps a similar helper of its own. Every new chapter test copies them again, and any fix to how a launch is awaited has to be made in each file. I want the chapter tests to share one way of launching and playing chapters.

The Kamuidrome test defines a private Launch and a private Play. Launch calls Start.Clean and ChapterManager.PlayChapter for T04_Kamuidrome. It then waits up to 900 frames for the active scene to be "Game" and for SystemManager.Instance to carry a KamScript. Play finds the MessageWindowManager and loops until done or maxFrames. Each loop it taps "Submit" every 20th frame, steps one frame and records each change of messageTag. It asserts done at the end and returns the tags. The Lifecut test has the same two methods, differing only in the chapter and the script type. The Hana test uses its own helper class, with Launch, Until, Run, LeaveMailList and the Spoken and Ran collections.

I'm folding all of this into one static Story class in the chapter menu test file, since that file already deals with launching chapters from the menu. Launch becomes generic over the script component and takes the chapter as an argument, so one method covers KamScript, LifScript and RSPScript. Read is Play moved over unchanged, so the Kamuidrome and Lifecut assertions should see the same tag lists and frame budgets as before. The Hana helpers come along as Until, Press, LeaveMailList and Run, so the Hana test can switch to the same class.

The launch wait changes in one way. The shared Launch waits for SystemManager.Instance to be non-null and to carry the script, and no longer checks the scene name. The null guard matters because the condition is polled while scenes change. I should confirm that the script component only appears once the Game scene is active, so that dropping the scene check doesn't let a test start early. Launch also clears the static Spoken and Ran collections. Because Story holds static state shared across test classes, I need to check whether xUnit runs these classes in parallel; if it does, they probably need to share one collection. Once the helpers leave this file, the imports of System, SilverChapter and UnityEngine.SceneManagement are no longer needed here.

No new test is needed. The existing Kamuidrome facts check the result. The first should still hear SRF_FR_S4P02S01_0000 before flag 1 reaches 5 and event 3 stops, within 20000 frames. The resumed case should still hear SRF_NK_S4P05S01_0150, hear no S4P02 or S4P03 tags, end with flags 3 and 4 at 41 and 55, and have KAM_FURUYA_ROOM loaded. If these and the Lifecut and Hana facts pass through the shared class, it behaves as the copies did.